Waterfall history playback misbehaves in two ways. Saving the chunk lookup piles new entries onto old ones on every write, so the file grows and stale data comes back when it is loaded. And when a history read spills back into the previous chunk from a start position of -1, it begins at the wrong scan. Both should give correct history.

The lookup is written to the bare FilePath with FileMode.Append. Each save begins by writing the int 1 and then the entries, so the whole table is written out every time. Appending puts a second full copy after the first, and a reader probably picks up the old copy, or gets confused by the duplicates. I'll switch to FileMode.Create so each save truncates the file and rewrites it. Chunk files have a number suffix, so they aren't affected.

In the history read, when the current chunk can't fill Height lines, the code moves to the previous chunk and sets posInScans -= noLines. When posInScans is -1, which seems to mean "read from the end", this gives a negative offset that makes no sense. In that case I'll use pif.ScanNo as the start instead. I should check that pif really is the chunk whose scan count fits here and not previousPif. Tests should check that saving twice leaves one lookup table, and that a -1 read crossing a chunk boundary returns contiguous lines.